Two property names, UlkeAdi (country name) and UlkeKodu (country code), are missing from the list of known field names in this class. The Ulke field is recognised, but these two are not. Both should be recognised like the other address and party fields, so that country name and country code data is handled rather than ignored.

The class keeps one long, alphabetically ordered list of property-name strings: address parts such as "Sehir", "PostaKodu" and "Ulke", totals such as "ToplamVergi", identifiers such as "VknTckn", and so on. "Ulke" is in the list, but "UlkeAdi" and "UlkeKodu" are not. I expect that whatever checks names against this list handles a country name or country code property differently from the listed names, probably by skipping it. I still need to look at how the list is consumed to be sure.

The smallest fix is to add the two strings right after "Ulke", which keeps the alphabetical order the list already follows. I keep "Ulke" in the list, because older data may still use it. I am not renaming or merging entries, since other code probably depends on the existing names.

A test should check that a property named UlkeAdi and one named UlkeKodu are both recognised, and that "Ulke" and its neighbours "TransferTipi" and "Uyruk" still behave as before. If the consumer compares names case-sensitively, the exact spelling of the new entries matters, so the test should use the names exactly as written.